When a manual arena fight is won, the delayed steps that follow (ending the dungeon if the winning side is all dead, or sending the win message) should run with victory handling. Today both use the plain delay. The result should wait properly before it appears.

Today `ManualArenaDungeon`'s victory handling schedules its follow-up through `Launch.Coroutine(DelayHandle(...))` in two places. In the branch that logs "胜利方全部阵亡", it calls `base.VictoryHandle()` and then delays `EndDungeon`. In the normal branch, it sets `delayTime` to `GeneralDefine.Instance.ShowResultWindowTime` and then delays `SendWinMsg`. Both calls use the default behaviour of `DelayHandle`. The comment says the result should wait `ShowResultWindowTime`, and the plain call probably does not tell the helper that this is a victory delay.

I plan to pass `true` as a second argument to `DelayHandle` at both victory call sites. I would rather keep the one shared helper than write a separate victory coroutine. I still need to confirm what `DelayHandle` does with that flag and where it is declared. In the all-dead branch nothing visible sets `delayTime` first, so I need to check what value it holds there. The defeat handler should keep its current behaviour. A test should check that both victory paths wait the configured time before they act, and that the defeat path's timing does not change.